The rich edit error paths load their messages through a helper on Elrevia.Delphi.Units.System whose name is an unreadable string of characters: __n1ed976cf218efd4876055e6d. This affects the insert failure, the load failure and the save failure. The same call appears across the ComCtrls code, in the tree view, combo box, page control and owner checks. Anyone reading or searching the code cannot tell that these calls load a resource string. The wanted result is that every one of these call sites names the resource-string loader by a clear, readable name. The messages and exceptions must stay exactly as they are now.

In this file, three error paths raise EOutOfResources. The first is the insert check. After sending text with message 194, it compares bob.SelStart against LRange.cpMax plus the length of S2 and fails if they differ. The other two are the load and save paths, which fail when LStream.dwError is non-zero. Each builds its message by calling a System helper with an opaque name. That helper takes a unit type and a key such as "Elrevia.Vcl.ComStrs:sRichEditLoadFail". From the arguments it is plainly a resource-string lookup, but its name says nothing about that.

The fix I want is a pure rename at the call sites, to LoadResString, with the arguments left as they are. The same typeof target and key string stay in every place. I am not inlining the strings, and I am not adding a local wrapper in each unit. A wrapper would leave the odd name in place and spread one more indirection across many files. Going through the one shared System member keeps a single point of lookup.

What else has to change is wide. The tree node code uses the helper for SListIndexError, sInsertError and SReadError. It also appears in the owner null check with sInvalidOwner, and in TComboBoxStrings Add and Insert with SInsertLineError. The outline level parsing uses it for sInvalidLevel and sInvalidLevelEx, and the page index setter uses it for sPageIndexError. Some of these sites pass typeof(Elrevia.Vcl.Units.RTLConsts) and others pass typeof(Elrevia.Vcl.RTLConsts.Unit). I keep each one as it is, because this change is not meant to touch which type is passed. I still need to confirm that Elrevia.Delphi.Units.System exposes the member under the new name with the same signature. I also need to search for any remaining callers of the old name, since a leftover reference would break the build.

Behaviour should not move at all. The conditions, the exception types and the format arguments all stay untouched. Tests should pin down that a failed rich edit stream load or save still raises EOutOfResources with the sRichEditLoadFail or sRichEditSaveFail text. They should also check that a failed combo box add still raises with SInsertLineError, and that the formatted page index error still includes the value and Count - 1.